The rule-reading code and the raw rules dumper both treat protocol number 6 as TCP through a bare literal. Any reader has to know or trust a comment to see what 6 means. These checks should name TCP through the firewall API's own protocol enumeration, so intent is clear and stays consistent across files.

Today the mapping that builds a rule record switches on GetInt(rule, "Protocol"). It turns 6 into "TCP", ProtocolUdp into "UDP" and ProtocolAny into "Any". Anything else falls back to the number as text, or ProtectedStrings.NoneValue() when it is null. The dumper makes its port decision with protVal == 6 || protVal == ProtocolUdp, and it carries a comment explaining that 6 is TCP. UDP and Any already have names, so the lone magic number is the odd one out. I'll replace it with (int)NET_FW_IP_PROTOCOL_.NET_FW_IP_PROTOCOL_TCP from NetFwTypeLib in both places and drop the now-redundant part of the comment. This file's System.Windows.Forms alias, FORM, gives way to the NetFwTypeLib using. I still need to confirm nothing else here uses FORM.

The cast is a constant expression, so it is valid as a switch pattern. I'll keep the existing ProtocolUdp and ProtocolAny constants rather than also converting them. An unparsed protocol still leaves protVal at 0, so ports stay skipped. A test should pin down that protocol 6 still yields "TCP" and that TCP records still keep their LocalPorts and RemotePorts.